The getters in the DaP table definitions (PRIEZVISKO, SADZBA, mnozstvo, od1, do1, ulava, datstorno, korekcia, stolicky, uhrp_dan, zvysp_dan, poplatok, spolu) wrap each conversion call in an explicit cast to the property's own type. That cast adds nothing. It also confuses readers: the PRIEZVISKO doc comment has to explain which expression the cast binds to. The same cast noise appears in sibling table classes. I want these accessors to read plainly, with the conversion helper's result returned directly, and with the documentation still accurate. Reading and writing must behave exactly as before.

Each of these nullable or string getters does the same thing. It fetches the raw cell with GetColumnValue, runs it through ToStringValue, ToDecimalNullableValue or ToIntNullableValue, and then casts the result to string, decimal? or int?. Because a member access binds tighter than a cast in C#, the cast applies to the converted value, not to the raw object. The PRIEZVISKO comment spends a sentence saying exactly that. Each property returns its declared type directly, so the helpers probably already return string, decimal? and int?, and the cast is an identity conversion. If a helper returned something wider, dropping the cast would fail to compile rather than change behaviour silently. That gives me a safe check.

I want to remove the casts and let each getter return the helper's result directly. I'm not going to rework the getters into some other shape, such as pulling the raw value into a local or adding typed accessors. The conversion helpers already do the DBNull handling, and the one-line getter form is used throughout the class and its siblings. Keeping the form and dropping only the dead cast keeps the class consistent with the setters, which already call ToDBValue, NullableDecimalToDBValue and NullableIntToDBValue without any casts.

The PRIEZVISKO comment has to change with the code. Once the cast is gone, "the cast binds after the member access" describes something that no longer exists. I'll reduce it to the fact that matters: the raw cell goes through ToStringValue. I'll keep the contrast with KS and PRAV, which cast the raw object directly and throw on DBNull, because that contrast is still true and still useful to a reader. Changing how KS and PRAV read is a behavioural question that this cleanup does not settle. Those getters still deserve a look on their own.

The same pattern exists next door. The other DaP table uses the same wrapper casts on Tmst, KS, DniOdPlatnosti, Datum, Suma and SumaUhr. The Nordavan table and another DaP table wrap GetColumnValue in a cast to object before calling the extension, so the call binds to the object overload. That only matters if GetColumnValue declares something narrower than object, which it probably does not. Each of those comments needs checking as the casts go away. The column definitions also pass Size as a (short) literal where a plain integer constant converts implicitly, so that is the same kind of noise in the same area. I'll sweep these together so the pattern doesn't survive in one place and get copied back.

On edge cases, a DBNull cell must still come back as whatever ToStringValue or the nullable helpers already produce for it, and a populated cell must still come back with the same value and type. Nothing on the write path changes: every setter stays as it is. No properties are renamed or retyped, so callers and data binding are unaffected.

A test should read each touched property from a row where the column is DBNull and from a row with a real value. It should assert that the results match what the conversion helpers return for the same raw input. For PRIEZVISKO and the decimal columns in particular, the test should confirm that a DBNull cell does not throw. A clean build is also evidence here, since any helper whose return type is not what I expect will surface as a compile error rather than at runtime.